In the radio cross-over navigation driver, the method that sets up signal filters names its locals after things they do not hold. The value paired with InfoCodeAck is called a mute status, the one paired with RemoteCommandCode is called a call-5 toggle, and the power filter on RadioNavActive has an opaque short name. Anyone tracing which handler reacts to which signal is misled. The names should say what each local actually refers to. Behaviour must stay exactly the same, and the cleanup should match similar renames elsewhere in the project.

Today the setup code builds two SignalValue objects and five filters. The first value is InfoCodeAck with 0 and is stored in muteStsRX. The second is RemoteCommandCode with CommandCode.CallAccepted and is stored in call5toggleOnRX. These feed filters[0] and filters[1] through SignalFilterCompareToX, with true and false as the second argument respectively. Mute is actually handled by filters[2], which compares MuteSts, so the name muteStsRX points a reader at the wrong signal. The "call5toggle" name says nothing about a remote command code. The RadioNavActive comparison filter lives in s_f1 and is registered for RxRemotePowerEvent, yet its name gives no hint of that.

I plan to rename the locals after the signals they carry: infoCodeAckRX, remoteCommandRX, and powerFilter for the one that drives the power event. While I'm there, I'll drop the redundant (int) cast on the literal 0 and the extra parentheses around the enum cast. Neither changes the value passed. I'm not restructuring the filters array or the registration order, because RxRemoteCmdCodeEvHndl tells events apart by SignalId, and keeping the indices and registration order as they are is the least risky choice. Everything here is local to one method, so no callers need updating. Other files are getting the same treatment, for example siganlValue becomes signalValue and handler_handler becomes changeHandler.

There is no new behaviour to test. An existing or quick test should still confirm three things: the filter array contents are the same, the compare flags are still true and false, and RxSignalEvHndl, RxRemoteCmdCodeEvHndl and RxRemotePowerEvent are registered with the same filters as before. A clean build is the main check.